The level-completed page test loops over three cases (chest, skin, select), but saved progress from one case can carry into the next, and a failure does not say which case broke. The skin case should also be confirmed by a skin actually being on view.

Today the loop calls Boot with each case's prefs, such as "KeysCount3=3" or "Coins3=60", and never clears what the previous case saved. Boot probably adds those prefs on top of whatever is already stored. If so, the three keys from the chest case may still be there in the skin and select cases and push them towards the chest path, which makes the cases depend on their order. Clearing PlayerPrefs at the top of each iteration gives every case a clean start. It matches what the other tests appear to assume, since they set prefs before a fresh GameHost.Boot.

The Assert.Equal calls on two booleans report only expected and actual. I'll switch them to Assert.True on the equality and pass way as the message, as the SelectShown check already does. For the skin case, checking whether UI_HeroUnlockPage's "page" object is shown probably does not prove a skin is displayed. Show sets curShowHero, so a non-null curShowHero is the signal to assert on. The test should then pin each mode by itself: the normal panel is hidden only for chest, the open-box button appears only for chest, a skin is shown only for skin, and selection appears only for select.